When the race is paused, pressing Escape does not reliably close the pause menu. The Escape/back handling doesn't know a pause panel is open, or which one. Escape in a paused race should close the open pause menu the same way its own close action does, and then resume the countdown.

When the pause menu comes up, PauseM stops the engine and sets Time.timeScale to 0. Nothing tells TraceManager that a pause is showing. TraceManager.InPauseToMenu still calls PauseButton.ContinueButton, so the Escape route goes through the button rather than the panel that is actually open. It probably never reaches PauseM.ClosePanel. ClosePanel is where the panel is destroyed and InGameUI.ShowTimer restores timeScale to 1 when its callback fires. The finish screen will report its state by setting TraceManager.Instance.InTraceMode too, so I'll use that pattern instead of adding another lookup.

When PauseM sets up the pause, I'll register it with TraceManager.Instance.Pause = this and set InTraceMode to PAUSE. ClosePanel will set DONT_PAUSE, so Escape is no longer read as "in pause" after the panel goes away. InPauseToMenu will then call Pause.ClosePanel, so both paths share one exit. A test should open the pause through RaceUIPauseButton.clickMyButton and assert timeScale is 0. It should then send Escape and check that the menu is gone and time resumes once the timer finishes.